The effect manager has several loops and locals with cryptic, abbreviated names: `dte`, `iep`, `bmTepo`, `epArray`, `ep`. Anyone reading the pool lookup and registration code has to decode what each one holds. The same kind of naming shows up across the codebase, so it is being cleaned up in several files at once. The wanted outcome is descriptive names that say what each variable is. Behaviour must stay exactly the same, including pool registration order and the exceptions thrown when a pool is missing.

Right now the damage text path builds a `DamageTextEffect` into a local `dte` and then adds it to `DamageTextEffects`. The local has no other use, so I'll construct the effect straight inside the `Add` call. `GetEffectPoolFromIndex` walks a list of `IndexEffectObjectPool` using `iep`, and `GetEffectPoolFromBmType` walks `BmTypeEffectObjectPool` entries using `bmTepo`. The registration loop nests `ep` inside `epArray`, even though `epArray` is a `List`, not an array.

I'm only renaming, not restructuring. It's tempting to swap the lookup loops for LINQ `FirstOrDefault`, but that would change the failure path. Today a miss throws a `UnityException` whose message includes the index or bmType, and any caller that relies on that must keep seeing it. In both lookups the first match still wins, so duplicates behave as before. The registration loop must still add every entry, duplicates included, in the same order, since the comment says so explicitly. I'll call the loop variables `indexedPool`, `bmTypePool` and `pools` so they line up with the field names `index`, `bmType` and `pool`.

Inlining the `DamageTextEffect` construction has to keep the argument order (position, parent, damageAmount, direction, timeToFire). `timeToFire` is still computed from `Time.fixedTime` plus `TimeToActivateDamageTextEffectDelay` before the effect is built. All the renamed identifiers are locals or loop variables, so nothing outside these methods refers to them. The other files in this sweep get the same treatment, for example `empty` becomes `fieldName` and `CT` becomes `clientTile`. No tests need new behaviour pinned down. An existing test, or a quick check, should confirm three things: a lookup on a missing index still throws with the same message, registration still creates one pool per list entry, and damage text still fires after the delay.